The tutorial animation sets its panel depths to the bare numbers 2650 and 2610. Other UI layers cannot see or coordinate with these values. The depths should come from the game's shared layering settings so every panel ordering is managed in one place.

When the tutorial animation builds its UI, it adds a UIPanel to the child and gives it depth 2650. It then instantiates the Blocker prefab and sets that panel's depth to 2610. The comment explains the intent: the blocker sits below the tutorial, so it absorbs touches behind the tutorial without covering its buttons. Because both values are literals inside this class, anyone who adjusts depths elsewhere has no way to see that these two exist or how they compare with other layers.

I'll read both depths from GameSetup, which is where shared UI settings seem to live. I'll use one constant for the tutorial panel and one for its blocker, and I'll check that both are already defined there. Two separate constants are better than computing the blocker depth as an offset, because each layer stays explicit. What matters is the ordering: the blocker's depth must stay below the tutorial panel's. A test should assert that relation and confirm the resulting values still match 2650 and 2610.